The artifact grant result has a pending-count field whose name does not say what it counts. Readers mistake it for a total of pending purchases when it is meant to be the number still outstanding after this grant. Rename it so the meaning is plain.

The ArtifactOwnershipService builds ArtifactServerClient.ArtifactGrant records with named arguments in two places. The single-item path copies Cr, Gs and Xp from `only` and fills the pending field from `after.PendingCount`, which is the count read after the grant was applied. The fallback path, used when no ArtifactServerClient is registered, returns Granted false, Reason "unavailable" and a pending value of 0. The field on ArtifactGrant is called PendingCount, the same name as the property on `after`. That makes it look like a plain mirror of the queue size rather than "what remains after this grant", and the two get mixed up. I am renaming the record parameter to PendingRemaining and keeping `after.PendingCount` as its source, so the value itself does not change.

Because the call sites use named arguments, the compiler flags each one, and these two in this file need updating. The ArtifactGrant declaration changes along with the client code that builds grants from server responses. That code probably maps a JSON property, and I need to check that the wire name stays the same, or the value will silently deserialize to 0. Any consumer that reads `grant.PendingCount` also has to move to the new name. A test should check that a successful single grant reports the post-grant pending number, and that the no-client fallback reports Granted false with PendingRemaining 0.